Free text typed into the contingency screens goes to the server exactly as typed. This covers the accept comment, the reason text, the responsibility text and the reject comment. If someone writes "Generator & cable needed", the ampersand splits the form body, and the server gets a cut-off comment plus a stray field. Any text a user types should reach the server whole, whatever characters it contains. The tests for accepting, accepting with a free-text reason, and rejecting a contingency should prove this with input that contains "&" and spaces.

Today the contingency service builds each POST body with string.Format and drops the user's text straight in. RejectContingency puts the raw RejectComment into rejectComment, and its own doc comment says the text is not URL encoded. AcceptWOContignecyService does the same with ReasonName, AcceptComment and ResposabilityText. Those last two fall back to a single quote when they are empty. Because the body is form-style key=value pairs joined by "&", a comment with an ampersand breaks the field boundaries. The current tests miss this because their inputs ("Generator was needed", "Gate locked", "Price too high") use only letters and spaces, and they check that the raw text appears in the request.

The fix is to run every free-text value through WebUtility.UrlEncode before formatting, and to keep the "'" placeholder unencoded for empty values. Encoding the whole params string would also escape the "&" and "=" separators, so that is not an option. WebUtility.UrlEncode turns spaces into "+" and "&" into "%26". The expected strings in the tests therefore become things like "Generator+%26+cable+needed". IDs, login and work-order numbers are numeric or server-supplied, so I leave them as they are.

This is a wider change than these two calls. Other services build bodies the same way: work-order info update, ad-hoc document add, audit reject, and milestone reason history. They need the same treatment, and their tests change too. The reason-history strings pick up encoded commas ("%2C") and leading and trailing "+" for spaces. While I'm in that area, LoadReasonCodes2 has a Visible_FreeText expression that toggles instead of following the selected code. It should simply be whether SR_Reason_Name contains "FreeText". Otherwise choosing a second FreeText code would hide the editor this test types into.

In this test file I change three inputs to contain "&" and spaces. The accept comment, the free-text reason and the reject answer must each show up percent-encoded in the recorded request, with the neighbouring fields still intact. This covers the case of ResposabilityText being empty: "'" has to stay literal, not become "%27". AcceptComment does the same in the free-text reason test. The surrounding screen assertions, such as "Label: Accepted" and the success messages, stay unchanged, which shows the flow still completes.